The modulation lists this class gives each demodulator do not match what the hardware does at each device index. Index 2 and 3 are the Annex B QAM64 and QAM256 modes, and index 11 is analog NTSC. The larger list also labels indices 4–10 as OFDM, generic QAM, BPSK and QPSK, when they are Annex A QAM16 through QAM256 plus Annex C QAM64 and QAM256. As a result, the combo box shows the wrong modes and selections map to the wrong settings. Each list entry should match its device index, and the Annex A check should agree with it.

Each device property here returns an array of modes, and the trailing comments say which device index each entry drives. Today the four-mode lists give VSB8, QAM64, QAM256 and Undetermined, and the long list goes on with OFDM_8MHz, OFDM_7MHz, QAM16, QAM32, QAM128, BPSK and QPSK. The comments give only index 2 and 3, and the generic values do not say which annex. Index 11 is a real analog NTSC mode, not Undetermined. Indices 4–10 are not OFDM or PSK at all. Because the enum values are wrong, anything that switches on the selected mode sees the wrong value. That includes the per-mode thresholds in the board code, which key on QAM64/QAM256, and the QAM checks in the VelnoTra form.

I will replace the entries in place so their positions stay the same. The lists become VSB8, QAM64B, QAM256B and NTSC, and the long list adds QAM16A, QAM32A, QAM64A, QAM128A, QAM256A, QAM64C and QAM256C. Keeping the order matters because each position carries the device index given in its comment, so reordering would break the mapping. The switch near the end that returns true for the OFDM/QAM16/QAM32/QAM128 group should return true for the five Annex A modes, which are the entries at indices 4–8. Otherwise it would keep testing values that no longer appear in any list.

Other code has to follow. The board threshold switch should use QAM64B and QAM256B, and the stub SetModulationType should return QAM64B. The VelnoTra form switches should list QAM16A through QAM256A in place of QAM64, QAM128 and QAM1024. NTSC is now a supported mode, so the test that uses it as the "mode the device lacks, falls back to 0" case needs a different mode, probably COFDM. The GetIndex check for DTU234 should look up QAM256B and expect 2. Other callers of the old generic values still need a look.